Several shared controls misbehave in small but visible ways. The colour well opens its colour dialog on unrelated keys such as Insert, M, O and minus, not only on Enter. The context buttons never pass their edit, add and remove mouse-down events to subscribers. A dialog overlay on a child control lands away from the control. Clearing a container empties the whole active text box instead of only the selected text. The date control's multi-edit tick box moves the picker when it is not in multi-edit, and disappears on resize before anything is ticked. Each should behave as intended, with tests.

In the colour well, ProcessDialogKey tests `(keyData & Keys.Return) == Keys.Return`, and the same test is written twice. Keys.Return is 0x0D, which is three bits, so any key code with those bits set passes. Insert, M, O and Subtract all do, and each of them opens the dialog. The right test masks keyData with Keys.KeyCode and compares the result to Return. I'm keeping the existing SelectColor call and the true return. The test needs a small subclass of the well that exposes ProcessDialogKey. It should check that those four keys return false and open nothing, then that Enter returns true and does open the dialog. A watcher cancels the dialog so the test cannot hang.

ContextButtons exposes EditButtonMouseDown, AddButtonMouseDown and RemoveButtonMouseDown, but the designer code wires only Click on btnEdit, btnAdd and btnRemove. Nothing connects the buttons' MouseDown to the public events. I'll hook MouseDown on each button to its btn*_MouseDown handler, which should raise the matching event with the button as sender; I still need to look at those handlers. Because OnMouseDown is protected, the test calls it through reflection on each named child. It then asserts that the senders' names come back in order as btnEdit, btnAdd, btnRemove.

DialogOverlayForm places itself over a non-Form parent with `parent.PointToScreen(parent.Location)`. Location is already relative to the parent's own parent, so converting it again from the parent's client area adds the offset twice. PointToScreen(Point.Empty) gives the parent's real top-left corner on screen. The Form branch is fine as it is. The test hosts a panel at (30, 40) and expects the overlay bounds to equal the panel's screen origin with the panel's size.

In ContainerControl.Clear, the TextBoxBase branch calls Clear(), which wipes all the text, and the comment there even admits the combo box branch removes only the selection. Setting SelectedText to empty makes both branches behave the same way, and I'll rewrite the comment to match. The test selects " 1024" out of "Customer 1024" and expects the text that is left to be exactly "Customer".

The date control has two faults. Setting MultiEditValueIsSet raises CheckedChanged, and that handler shows or hides the picker and moves it to (20, 0) whether or not multi-edit is on, so outside multi-edit the picker jumps. I'll guard both branches with multiEdit and correct the property's doc comment to say the layout is redone only in multi-edit. The layout's else branch always hides chkCheckBox, so in multi-edit with nothing ticked, a resize loses the box the user needs to tick. It should follow multiEdit instead. I'm extending the existing test. After MultiEdit goes false, clearing the flag must leave the picker visible at (0, 0, 200, 20). After MultiEdit goes back on, a width change to 190 must leave the box visible and the picker hidden.

NumericTextBox has related faults. Paste assigns only the clipboard text instead of the combined newText, and Value formatting ignores cultureInfo. Those fixes and the MSR box checks get their own tests elsewhere.